In the pricing import filter, the loop variables have terse, cryptic names: pcList, pic and bii. They make the grouping of pricing rows into manufacturer items, and the later rebuild of the part guid list from the batch, harder to read than it needs to be. Give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The block fetches pricing rows with GetPricingDetails for pclFile.PartGuidList. It groups the rows into a dictionary of MItemInfo keyed by MItem_GUID and calls ImportSItem for each row. Later it clears PartGuidList and refills it from the batch with each BatchedMItem.MItem.GUID. The names pcList, pic and bii don't say what they hold. "pic" in particular reads like "picture" rather than "pricing item", and "bii" is unclear. I'll rename them to pricingDetails, pricingItem and batchedItem. Those names match the method they come from and the CATBatchedItem type the batch holds. It is a pure rename: the lookup, insertion order, key and calls stay as they are.

I'm leaving mi, miItems and bi alone. mi and miItems follow the MItem naming already used for the type and the property. bi sits outside the two loops I'm touching, so renaming it would widen the edit without making the loops clearer. These are local variables, so nothing outside this method refers to them and no other file needs to change. The comment about duplicate supplier-item break quantities making Dictionary.Add throw in ImportPricing stays as it is, since this is not a fix for that. No new test is needed. The existing import tests should pass unchanged, and a check that PartGuidList is rebuilt in batch order with one guid per distinct manufacturer item would cover this path.